When the ODBC database helper hits an error, it can throw again while logging the message, and ExecuteSQL only handles ODBC errors. ExecuteSQL should report any failure by returning false and setting LastError, so callers never see an exception from it.

Both catch blocks currently build the log line as "DalnetiaDatabase: " + ex.Message and pass that to Console.WriteLine as the format string. "Datenbankfehler" is passed as the only argument and is never printed. If a driver message contains a brace, String.Format throws a FormatException from inside the catch. LastError is then never set, and ExecuteSQL never returns false. The fix is to use a fixed format "DalnetiaDatabase: {0}" and pass the message as the argument. The unused trailing argument stays harmless. Separately, ExecuteSQL catches only OdbcException. A call on a connection that failed to open probably throws something else, such as InvalidOperationException, and that escapes to the caller.

I widen ExecuteSQL to catch Exception. This lets the documented pattern hold: check LastError after a failed open, and ExecuteSQL returns false. The open path keeps catching OdbcException, and LastError here stays unprefixed. The dBase helper and the query classes log the same way, so they get the same format-string fix. The dBase ExecuteSQL is widened the same way, and its comment is updated. Tests should check that a message containing braces is logged without throwing. They should also check that ExecuteSQL on an unopened connection returns false with LastError set.